The data settings task cannot be triggered a second time: the status-text lookup is refilled and the run fails on keys already present. Its listener handlers also stay attached after it finishes, so later replies on the shared listener, including those for another task, still reach it. Re-running must work, and a finished task must ignore later traffic.

InitResource fills _stringLookup with Dictionary.Add, and its own comment says Add throws on a key already present, so it only works on an empty lookup. Each trigger probably calls it again. I would rather clear the lookup at the top than guard each Add or move the fill elsewhere, because that keeps one clear place where the labels are built. The handlers Listener_OnDataSetting, Listener_OnDateTime and Listener_OnNegack are attached to a listener other tasks share, and nothing detaches them. That means a finished task keeps taking replies.

I will detach them, and call RemoveMessageHandling, right after the per-setting loop. The early break still lands there, before progress is forced to 100. The setup-object task has the same leak: its handlers are attached in the constructor and never removed, so it should attach them per run instead. The test triggers the task again, checks it completes, then runs a second task and asserts the exact number of raised events.